Several test classes repeat the same boilerplate: committing a combo box choice through reflection, adding an input/output rule with the standard all-day options and saving it, wiping every rule afterwards, and checking whether the log viewer ends a line with some text. Each suite keeps its own copy, so the copies drift and are tedious to read. The tests should share one version of each.

In this test file, two steps are written inline. Picking the dome's port in comPortsList reaches ComboBox's non-public OnSelectionChangeCommitted through reflection. Wiring board0_in0 to a preset goes through a Ui block that calls Sent_Main.S_Relations.AddRelation with the all-day option string "01_1111111_01_31_00:00_24:00_00_00" and then SaveDataStructures on the last index. The finally block undoes that by setting MaxRelations to "0" and calling LoadDataStructures. Another test class copies these same blocks almost word for word. The alarm-rule tests keep private rule/clearRules helpers that call the form instance rather than Sent_Main.S_Relations, and that form is probably the same Relations_Form. The DIO tests keep a private logged helper.

I'm moving all of this into the shared fixture as Commit, Rule (with the options parameter defaulting to that all-day string, so schedule-specific tests can still pass their own window), ClearRules and Logged. Then every file calls those, and the private copies are deleted. The behaviour here stays the same. The preset rule keeps name "preset" and elements "I000#P000002#", and cleanup still runs in finally. Nothing new needs pinning down. The existing tests should pass unchanged, and they also confirm the shared helpers behave like the inline code they replace.